Several member names in CloudStore are misspelled or meaningless, which makes the cloud code hard to read and search. Examples are m_isCreateingUser, BuildEmail1, QueryActivites, and a query method called fdwwqh that loads machine ID spaces. Give these members clear, correctly spelled names that say what they do, and keep behaviour unchanged. Callers of the public query methods will have to use the new names.

CloudStore works, but its names get in the way. The public query for the "JellyCraftActiveBucket" is spelled QueryActivites. The public method that queries "JellyCraftCommonBucket" for "PlayerModel" entries and hands back a List<MachineIDSpace> has the opaque name fdwwqh. The private helper that calls KiiUser.ChangeEmail, after an optional AutoLogin, is called BuildEmail1, even though it binds an email and builds nothing. The flag m_isCreateingUser is misspelled. I'll rename them QueryActivities, QueryMachineIDSpaces, DoBindEmail and m_isCreatingUser. These names describe the action and the return type, so anyone grepping for machine IDs or activities finds them.

This is a pure rename. Bodies, bucket names and query clauses stay the same. BuildEmail1 is private, and its two call sites are both in the bind-email entry point, inside and outside the AutoLogin callback, so I'll update both in place. The field is private too, but I still need to check every use of it in this class. The public methods matter more. Every external caller of QueryActivites and fdwwqh has to move to the new names, and I still need to search the project, including any UI scripts, for those callers. In CloudProgressData, LoadIntArry becomes LoadIntArray as part of the same cleanup. The stored "Scroe" key stays as it is because it is persisted data. No new test is needed beyond the project compiling and the existing query and bind flows behaving as before.